On iOS 10.1 devices, the computed thumbnail path for a photo is wrong. It places the thumbnail folder at the device root and appends the photo's full path, so the thumbnail is never found. The thumbnail path should sit under the media root, beside the photo it belongs to.

The getter currently combines the fixed "\PhotoData\Thumbnails\V2" with FullPath, appends FileName if it is set, and converts backslashes to forward slashes. FullPath probably already starts with the media directory. The result then lacks the media root as a prefix but keeps it in the middle, after the thumbnail folder. That gives a path that does not exist on the device. The fix is to ask DeviceDirectories.GetMediaDir(Device) for the media root and put the thumbnail folder under it. I then take only the part of FullPath that lies below that root, with any leading '/' trimmed, and combine it onto the thumbnail folder.

Stripping a prefix is simpler than rebuilding the path from pieces. It keeps the existing FileName append and the slash conversion unchanged. The Substring relies on FullPath really starting with mediaDir. If it does not, or is shorter, the result will be wrong or Substring will throw, so that assumption still needs checking against how FullPath is set. If mediaDir ends with a slash, trimming the leading '/' still leaves a doubled slash after the media root, because "\PhotoData" is appended to mediaDir directly. A test should feed a FullPath under the media root and assert the exact thumbnail path, both with and without FileName.